Right now, any logged-in user can approve, void or reverse (red-flush) a purchase order. Each of these three actions should be refused with a "no permission" message unless the user's group holds the matching purchase right. Without that check the permission settings have no effect on these actions.

In this purchase-order handler, the approve and reverse methods only check that a session login exists. If it does not, they write a log entry and return. They never ask whether the user holds the right for the action. The void method, zuofei, has no check of any kind and goes straight to updating receipts with 状态=2. I'll use power.get with the session's LoginUser.UserID and the rights named "采购-审核", "采购-红冲" and "采购-作废". When the right is missing, the method returns msgbox.show("您没有这个权限!") before sqlId runs or anything changes. In approve and reverse the check goes right after the login check, so the cast on Session["login"] can't fail. For zuofei, the caller probably already guarantees a login, but I should confirm that.

A test should remove the three rights from group 1 and then try each action. Each attempt should return the refusal text. The order states should stay the same, 0 for the unapproved order and 1 for the approved one. The bank balances should not move. The test must restore the rights in a finally block.